The layer state palette (DisFltSta) does nothing useful today. Its dropdown offers only a blank entry and never lists the drawing's saved layer states, and picking an entry changes no layers. Users want the palette to list the saved states and restore whichever one they pick, so they can switch layer setups from the panel without opening the full layer manager.

Right now the refresh code in DisFltLayerState clears StaLst, adds an empty item and selects it, and nothing more. StaLst_SelectedIndexChanged has an empty body. To fill the list, I'll open the layer states dictionary through LayerStateManager.LayerStatesDictionaryId(False) inside a transaction and add every entry key after the blank item. A drawing with no saved states probably has no such dictionary, so I'll catch the failure and leave only the blank item. When a selection is made, I'll skip the blank text (SupExtStrings.IsValid) and otherwise call RestoreLayerState with the full set of masks, not only the ones the state was saved with. The palette runs outside any command, so I have to lock the active document before writing to it, then regen the editor so the result is visible.

For the test, I'll add a layer Walls, save a state named "Plan" with the On mask, then turn Walls off in a transaction. Next I'll host the palette in a form and check that StaLst lists "" and "Plan". Selecting index 1 should leave Walls on again.